When Alipay calls the site-root notify page, the order is never marked paid. The page takes the member from the visitor's cookie, and the gateway's server-side call has none. Paying the order's own member once is wanted, even when the same notice arrives twice.

Today the handler reads `MemberId` from `MisaZoCookie.ReadMemberId()`. It also builds a blank `OrderInfo` that carries only the `OrderId`. When the signature matches and verification returns "true", it just writes "success" and does nothing to the order. Alipay's notify request comes from the gateway, not the buyer's browser, so it has no cookie. Even if recording were added, the member would be empty. I'll load the order with `HtmlCart.GetOrderInfo(OrderId)` and take `MemberId` from it. I fall back to a new `OrderInfo` if the lookup returns null.

Inside the verified branch I call `MemberRecharge` and, when it returns a positive count, `HandleMemberONlinePayRecord`. Both are guarded by `PaidFlag != true`, so a repeated notice doesn't charge or record twice. This follows the same pattern the TenPay result page uses, and that page and the `Pay` notify page get the same order-owner lookup.

A test should post the notice twice from a cookieless visitor. It should see the order paid at 25.00 and the member's balance left at 0 after each post.